The match control's grids misbehave after being set up more than once. Each time the setup code runs, the column-header draw handlers and the matched grid's resize handler are attached again. Headers then get drawn several times per paint, and column fitting runs repeatedly on every resize. Separately, an exception caught in one operation is silently swallowed, so the user gets no indication that something failed. Wiring the grids repeatedly should behave the same as wiring them once, and caught errors should be shown to the user.

The grid setup routine hooks two CustomDrawColumnHeader handlers onto xtraGridView with +=: first the shared XtraGridHelper.MiscRoutines.GridView_CustomDrawColumnHeader, which increases header height for wrapped text, and then this.gridView_DrawColumnHeaderOnDataColumns, which for input columns takes over header drawing. Where the matched grid is configured, FitColumnsOfView is also added to matchedGridControl.SizeChanged with +=. These routines probably run again whenever data is reloaded or regrouped. Because nothing unsubscribes first, every pass stacks another copy of each delegate. Headers get painted multiple times and column fitting repeats on each resize.

I want to remove each handler just before adding it. Unsubscribing a delegate that isn't attached does nothing, and delegate equality is based on target and method, so unsubscribing a fresh delegate instance removes the earlier one. The result is always exactly one subscription. I'll keep the existing subscription order, the wrap handler first and the data-column handler second, because the data-column handler is meant to run after the wrap handler. Tracking a "wired" flag would also work, but the remove-then-add form is local and needs no extra state. Setup code that assigns delegates elsewhere in this file may have the same issue and still needs a look.

The catch block that stores ex.Message in a local and drops it should show the message in an XtraMessageBox with an error icon, so the user sees the failure instead of nothing. A test should call the setup paths twice and check that each handler fires once per header draw and once per SizeChanged. It should also check that a forced exception in that block produces a message box.